Two quest tests begin the quest by calling QuestMenuConfirmation.GetInstance().QuestStart() directly. They never press the confirmation screen's start button. As a result, a broken or unwired button, or a missing one, would still let the tests pass. The tests should start the quest the way a player does, by tapping the start button on the confirmation screen, so that the button's wiring to the quest start is also covered.

Both tests set a support user, move to "QuestConfirmationMenu", and wait until LastTransCode is "QuestConfirmationMenu" and isBackAction is set. They then call QuestStart() on the confirmation menu singleton and wait for the "Story" level. The direct call skips the whole input path: whether a button exists, whether it can be tapped, and whether its handler calls the quest start. Other tests are moving to Start.Program.Tap with an object name, for example "Button_Close" and "TPButton". I'll do the same here and tap "QuestStartButton". That name is probably the confirmation menu's start button, but I need to check the prefab to be sure, and to make sure no other live object shares the name.

The existing wait for LastTransCode and isBackAction should mean the button is ready to take a tap. If the tap takes effect a frame late, the later wait of up to 1500 steps for "Story" covers it. The assertions stay the same. If "Story" loads, the tap reached QuestStart. If it doesn't, the "the start did not leave My page" message will point at the button or its handler.